The e-invoice bill release form no longer builds now that the project's database targets and shared enums have been consolidated. It still picks the database by an old, vague enum name that no longer exists, and it imports namespaces that are gone or unused. Until it compiles again and points at the correct database, nobody can load a bill release, get the next bill number or generate a new chit code. These are company-level records, so they must be read from the company database and not the manager database.

Right now this form sends three queries through `Net_Procedur` with `Net_DB.Mysql`. The first is the `BILL_RELEASE_EINVOICE` lookup that fills the release fields and sets `isBill_Auto_Save_Chit`. The second is the `getMaxBillNo` stored procedure call. The third is the `getCD_info` query used to build a new chit code. The file also imports `AM_GlobalData`, an `AM_Enums` namespace, `DevExpress.XtraExport` and `AM_Signxml`. In the other forms being updated alongside it, the old target names `MySql`, `청구` and `ServiceType` become either `Net_DB_Company` or `Net_DB_Manager`. `AM_Enums` is also imported there as a static type inside `AccountManager`, so the namespace-style import and the old member name here probably no longer resolve.

Each call needs a deliberate choice of target, not a mechanical rename. In the other forms, chit, inventory and salary data go to `Net_DB_Company`. Schema checks and the `company_info` close flag go to `Net_DB_Manager`. Bill releases, bill numbers and chit codes are company bookkeeping, so all three calls here go to `Net_DB_Company`. I could keep the old names as aliases in the enum. I don't want to, because four loose names mapping onto two databases would hide which database each query really hits. I'll switch the import to `using static AccountManager.AM_Enums;`.

I'll drop the `AM_GlobalData`, `DevExpress.XtraExport` and `AM_Signxml` imports. Before that I need to confirm nothing else in the file uses their types. `DevExpress.XtraGrid.Export` and `System.Security.Cryptography` stay. `EscapeSqlValue` is still called here, while another form is losing its private copy but still calls it. I need to check where the method resolves from so there is exactly one definition and no ambiguity. The SQL text, the escaping and the reset of `isBill_Auto_Save_Chit` before the lookup are left alone.

The first check is that the form compiles. Against a company database, a test should pin down that the release lookup returns the row for the entered code. `isBill_Auto_Save_Chit` should end up true only when `AUTO_SAVE` is "1". `getMaxBillNo` should read `BILL_NO_CURRENT` from the company schema, and a new chit code should still be the user serial, a dash and the first cell of the `getCD_info` result.